PDF generation fails in two situations. When an item's supply circuit has no board assigned, building the supply text crashes. When the electrical signature image is not drawn on the first attempt, the fallback that draws it as a JPEG fails too. The document should generate in both cases.

When a supply circuit exists, the supply text is built by dereferencing item.SupplyCircuit.Board.designation. Some circuits have no Board, and that throws a null reference, which aborts the whole PDF. A null-conditional access on Board is enough here. The string then starts with just ", " plus ref_name instead of throwing. I'd rather keep the rest of the label than skip the DrawString or show placeholder text. It's probably worth checking whether other places dereference Board the same way.

For the signature, the try block presumably reads the elecsignature stream to build an image. When that fails, the catch hands the same stream to PdfJpegImage, but the stream has already been read, so it starts partway through or at the end. Setting Position back to 0 before the retry fixes that. This assumes the stream is seekable, which it probably is. Tests should cover a circuit with a null Board and a JPEG signature that forces the fallback, checking that the PDF is produced and the signature is drawn.